The math module leaks unmanaged memory. Each time calibration is set up again, a new native string is allocated for the calibration type and the previous one is never released. The configuration thresholds (diff_to_ref_max, the lamp voltage and current limits, reliability_min and the others) are also each allocated twice in a row, and the first allocation is simply lost. On a long-running sensor that recalibrates often, this memory keeps growing. Repeated setup should keep the same values and release whatever it replaces.

SetupForCalibration writes both wavelength vectors into their existing buffers through MUtils.SetVectorData, but it assigns calibration_type from MUtils.CreateStringPointer every time. The old pointer is overwritten and never freed, so every recalibration leaks one native string. I want the calibration type handled the same way as the vectors. I'll use a MUtils.SetStringData helper, taking the field by ref, that frees the current pointer and stores a fresh one. If MUtils does not have it yet, I'll add it. It must tolerate IntPtr.Zero on the first call. It must also free the memory the same way CreateStringPointer allocates it, probably with the HGlobal family, which still needs a check. I'll update the doc comment to say the previous pointer is freed. gpr_calibration is different: the caller passes it in and it is only stored here, so I leave its ownership alone. The sensor code that builds it frees the one block that all inputs share before it replaces it.

In the configuration setup, the same sequence of CreateDoublePointer calls for diff_to_ref_max through lamp_current_max appears twice back to back. The second run overwrites every field from the first, so the first set is pure leakage. I'll delete the first copy and keep the one that follows, so each field still ends up with the same value from conf. Reusing buffers there would be a bigger change than this duplicate needs.

A test should call SetupForCalibration several times with different calibration types and check that the pointer reads back the latest string each time. A first call with an unset field should also pass. For the configuration, the test should confirm that every threshold pointer still dereferences to its conf value. Measuring the leak itself directly is awkward, so I'm relying on these value checks and on reading the code.